The save handler in this receipt-audit payment page is cluttered with noise that makes it hard to review. It casts values that are already the right type, or that widen to it on their own, into int. It builds lists and then casts them back to the type they already have. It creates new objects and lists only to overwrite them on the next line. None of this changes what gets saved, but it hides the real logic and allocates objects for nothing. The handler should read cleanly and still write exactly the same actPay, actPayVisa, actPay1 and tsbPay data as it does now.

The handler reads the form and grid data from ViewState. It splits the grid rows into g1GVdt and g2GVdt by acvPrePayFlag, with a null flag counted as "0". It then builds actPay, actPayVisa, actPay1 and actPayVisa1 records and keeps the tsbPay and tsbPayDtl tables in step. Along the way it carries several patterns that do nothing. Each Where(...).ToList() is followed by "as List<actReceiptAuditDAO.ModifyGVShowView>", but ToList already returns that type. tmpactPay, lactPayVisa and lactPayVisa1 are each set to a fresh instance and then overwritten at once by the result of SetActPayData, SetActPayVisaData or SetActPayVisa1Data. The throwaway allocation is pure waste.

The rest is casts. Keys such as acmNo and acvNo are cast to int with (int) when they go into actPay1 and tsbPayDtl. Fields like acmYear, acpPayYear, acpPayNo, acmNo1 and tsbDecideSeq get the same cast when they are passed to tsbPayDAO.getData and the tsbPayDtl DAO's getData. tsbPayNo is set to (int)DBConvert.ToShort(...). Where the source is a short and the target is an int, C# widens implicitly, so the cast adds nothing and cannot change the value. Where the types already match, the cast is simply redundant. I plan to drop the casts and let the compiler handle the conversion. I also plan to collapse each declare-then-assign pair into one initialised declaration, and to drop the "as" on the ToList calls.

The main risk is nullability. If any of these properties is a nullable short or nullable int, the explicit cast was doing real work: it unwrapped the value, and it would throw on null. Removing it would either stop the code compiling or, worse, pick a different overload. From the way the grouping keys flow straight into non-nullable-looking model fields, I believe acmNo, acvNo, acmNo1, acpPayYear and acpPayNo on ModifyGVShowView, actPay, actPayVisa and actPayVisa1 are probably non-nullable. I still need to check each property type and each getData signature, and not assume it. Any one that turns out to be nullable keeps its cast, or gets an explicit .Value. I must not silently change null handling there.

A second point is overload resolution on getData. If either DAO has overloads that take short as well as int, removing the cast could bind to a different method. I need to check both DAOs and make sure each call still resolves to the same overload. Otherwise the cleanup is local to this handler. The Set*Data methods and DBConvert calls stay as they are, and I am not touching the arguments apart from the casts. That includes the odd mix in SetActPayData: the year goes through ToShort, acmNo goes through ToInt, and the pay number comes from tmpDIM["acpPayNo"] rather than the computed _acpPayNo.

I considered going further: pulling the three near-identical actPay1 GroupBy projections into a helper, or tidying the repeated DBConvert lookups on tmpDIM. That would be a behaviour-neutral refactor too, but it is much wider and harder to review. Keeping this pass to pure noise removal means anyone can confirm at a glance that the output is unchanged.

For verification, the first gate is that the project compiles with no new warnings. That alone catches a nullable property that still needed its cast only where dropping the cast stops the build; it does not catch a change of overload. Beyond that, a test should save a receipt audit with both non-prepaid and prepaid rows, in both the insert and the modify paths. It should confirm that the actPay, actPayVisa, actPay1, actPayVisa1, tsbPay and tsbPayDtl rows match what the handler produces today. That includes the key columns (year, apply number, apply sequence, decide sequence, pay year, pay number) and the summed money amounts.